The business reports still use the old enum member names, `ReceiptPurpose.CustomerPayment` and `SaleKind.SaleReturn`. Those members have been renamed to `CreditPayment` and `Return`. The reports need to use the current names so they build again and keep filtering the same receipts and return documents.

The credit-payments report keeps only receipts whose `Purpose` is `ReceiptPurpose.CustomerPayment` and that were issued in the half-open range from `StartUtc` (included) to `EndUtc` (excluded). After that it applies the optional customer and user filters. The enum members have been renamed, so this member no longer exists and the file stops compiling. I am treating this as a rename, not a change in meaning: `CreditPayment` should stand for the same receipts. I want to confirm that against the enum before relying on it. The date bounds and the customer and user filters stay exactly as they are.

The same rename affects the sibling report code: every `SaleKind.SaleReturn` in the return counts, refund sums and the sale-returns listing becomes `SaleKind.Return`. I still need to check for stored enum values or string mappings that might also need updating. A test should seed receipts of each purpose, including ones exactly at `StartUtc` and at `EndUtc`, and assert that only credit payments inside the range are counted.